The cache query form still carries names that no longer describe anything. The hidden maintenance button is called `button1` and its click handler `button1_Click`. The query button's handler is named after a control called `btnQuery` that doesn't exist. The form's load handler is named after an older form name rather than `CacheQueryTool`. This makes the code hard to read and search, and it is out of step with the naming cleanup in the rest of the project. Controls and handlers should have names that say what they are and match the control or form they belong to. Behaviour should not change.

Today the form builds its controls inside `InitializeComponent`, in the same class as the handlers. The query button is already named `btnQueryCache`, but its Click is wired to `btnQuery_Click`. The form is named "CacheQueryTool", but its Load event is wired to `CacheManager_Load`. On the maintenance tab there is a button declared as `button1`, with Name "button1", text "button1" and `Visible = false`. Its Click goes to `button1_Click`, which calls `SevenZipIt.UnZipDir` on a fixed pair of paths. Nothing is broken at runtime. The names simply don't tell a reader what they refer to, and two of the handler names point at things that no longer exist under those names.

The fix is a consistent rename. The query handler becomes `btnQueryCache_Click`, so it matches its control. The load handler becomes `CacheQueryTool_Load`, so it matches the form. The hidden button becomes `btnTestUnZipDir`, with handler `btnTestUnZipDir_Click`, because the only thing it does is exercise `UnZipDir`. I could delete that button outright, since it is invisible and clearly a developer aid. That is a separate decision about removing functionality, though, and this task is only about names, so I keep it and just name it honestly.

`InitializeComponent` is plain code here, so every reference has to move together. That covers the field declaration, the `new Button()` construction, `tabMaintenance.Controls.Add`, the block that sets Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor and Visible, and the three `+= new EventHandler(...)` hookups for the two Clicks and Load. If I miss any one of them, the build fails or a handler silently stops firing. I will leave the button's Text as "button1" and the query button's Text as "btnQuery". Those are display strings, not identifiers, and changing them isn't needed for this cleanup.

One subtlety needs a look. The Load handler's comment says the UI culture is set before a control walk so that resource lookups resolve in en-US. In `CacheGenerator`, that walk sets each Button's Text from `GetString(c.Name)`. If this form uses the same pattern, changing the Name property from "button1" to "btnTestUnZipDir" changes the resource key being looked up. The resource file then probably needs a matching entry, or the lookup may come back null. The button is hidden, so the user wouldn't notice, but I want the resources consistent. I also need to search the project for any other code that refers to `button1`, `btnQuery_Click` or `CacheManager_Load`, such as a designer resx or another form, before assuming the rename is self-contained.

The other files get the same kind of cleanup, since the aim is project-wide readability. Examples are `myMan` becoming `m_ResourceManager`, `btnFindAddons_Click` becoming `btnCreateCache_Click`, and catch variables named `Exception` or `StackTrace` becoming `ex`. Locals such as `x`, `A`, `delpat`, `filesb` and `FileNames` get descriptive names. I'll keep each of those edits strictly local, so that no logic, query text or control flow changes along with the name.

Because this is meant to preserve behaviour, checking it is mostly a matter of confirming wiring. The project must compile. Opening the form must still run the load handler, so the culture is set and the labels are filled. Clicking the query button must still run `RunQuery` and update `lblQueryResults`. The hidden button must still be on the maintenance tab with its Click attached to the renamed handler. If the resource lookup is keyed by Name, a check that every control's Name has a resource entry would catch the key change for the renamed button.